The setup screen's change-detection code is hard to follow because its local names mislead. The dictionary holding the previously saved character is called `checkOutTime`, as if it were a timestamp. A string that only carries the "0"/"1" change flag is called `charaterJsonStr`, as if it held character JSON. Several locals also carry a stray `a_` prefix. Please rename these so each name says what the value actually is, without changing any behaviour. That includes what is compared, what gets logged, and what gets sent to the native side.

The block that runs after the wait timer resets does the following. It loads the saved character dictionary from `Help.JsonSelfCheck()` and picks the avatar transform from `featureSelectionAnchor` if it has a child, otherwise from `clothesSelectionAnchor`. It gets the `InitAssembleCharacter` on that transform. If both are non-null, it serializes the saved and current characters with LitJson and compares the text. When they differ, it logs, marks the change, saves again, and calls `HomeNative._unityCallNativeAddPage()`. The saved dictionary is named `checkOutTime`, which has nothing to do with its contents. Most of the other locals use an `a_` prefix that adds nothing. Further down, `characterIsChange.ToString()` goes into a variable named `charaterJsonStr`, yet it is only the change flag. The actual JSON goes into `result`. A reader can easily mix up which string is sent where.

My plan is purely local renaming. `checkOutTime` becomes `savedCharacter`. `a_transform` becomes `avatarTransform`. `a_initAssembleCharacter` becomes `initAssembleCharacter`. `a_oldCharater` and `a_newCharater` drop their prefix. `charaterJsonStr` becomes `isChangeStr`. I am keeping the existing "Charater" spelling in `oldCharater`/`newCharater`. It matches the debug log text "oldCharater==" and "newCharater==", and I don't want to touch log output in a rename pass. I could go further and turn the flag comparison into an int check or a bool, or fix the spelling everywhere. That would change the shape of the code and the logs, though, so I'm leaving it for a separate change. The local `initAssembleCharacter` shares its name with the type `InitAssembleCharacter` apart from casing. C# keeps these apart, so that is fine.

These are all locals, so nothing outside this method needs to change. The parameter `characterIsChange` and the local `charaterIsChange` keep their names. The calls to `HomeNative._unityCallbacFeatureIsChanged`, `_setUpComplete` and `OnSetupComplete` still get the same arguments in the same order. The existing quirks stay exactly as they are. Detection is textual, so a different key order counts as a change. `GetChild(0)` still throws if neither anchor has a child. `SaveCharacterJson()` is still called a second time inside the change branch.

There is no new behaviour to test. At most, a check should confirm that the native callback still gets "1" with the current character JSON when the character differs from the saved one, and "0" with an empty string when it doesn't. Beyond that, a successful compile and unchanged debug log output are enough.